Assigning a new upper-right corner to an ASBoundingBox that lies below the current box loses the box's old bottom edge, so the box collapses to a flat strip. The box should instead stretch to cover both the old lower-left corner and the new point.

The UpperRight setter first replaces m_LowerLeft with ASPoint.GetLowerLeft of the old lower left and the value. It then computes m_UpperRight from that already-updated lower left. Take the box from (10,10) to (20,20) and set the upper right to (5,30). The lower left becomes (5,10). The upper right is then taken from (5,10) and (5,30), which gives (5,30). The top ends up at 5 and the old bottom of 10 is gone. The inline comment even says it uses the just-updated corner, and that order is the bug.

The fix is to swap the two statements so the upper right comes from the old lower left, and then update the lower left. The result is top 10, bottom 5, left 10, right 30. I also need to correct the comment. The test should pin down exactly those four edges after setting (5,30). The LowerLeft setter probably needs a look for the same ordering problem.